The map entity classes (Enemy, Village, Gate, City, Chest, PortalDialog, the camp class and others) spell out types with full namespace prefixes such as game.model.MonsterModel, game.model.DataManager.Instance, System.Math and SimpleJSON.JSONNode. Some files mix this with short names, so the same type appears two ways, sometimes in one file. This makes the code noisy, wraps long signatures and makes it hard to scan. I want these files to use the short type names consistently, with identical behaviour and a clean build.

Today the Enemy class names almost every model type through its namespace. The fields _map, _model and _army are typed game.model.MapModel, game.model.EnemyModel and game.model.Army. The public model and army properties, the static GetArmy, and the constructor all do the same. Every local that pulls _army.monsters[0] is a game.model.MonsterModel, and the village loop uses game.model.VillageModel with System.Math.Abs. Saving before the battle goes through game.model.DataManager.Instance. Other files show the same inconsistency. City already uses DataManager.Instance unqualified next to game.model.Army, and the camp class already uses MapModel.kType in a signature next to game.model.DataManager. So the short names already resolve in this namespace for at least some files. The prefixes are leftover habit rather than a need.

The plan is to drop the prefixes and rely on the using directives. I considered adding type aliases, or moving the map classes into game.model, and rejected both. Aliases add a second name per type. Moving namespaces changes public type identities, while all I want is readability. For each file I still need to confirm the header. Enemy needs a using for game.model, or it already gets those names the way City does. It also needs using System, because Math is not in UnityEngine, which only offers Mathf. The file that returns Math.Max(100, money) has the same requirement. The camp class needs SimpleJSON imported for the bare JSONNode. It probably already has that, since GetRandomMonsterTypeOfLevel declares JSONNode locals unqualified.

Name resolution is where this can go wrong. Inside Enemy there is a property called model and one called army. Writing game.model.EnemyModel always started from the root namespace, so the property never interfered. Short names like EnemyModel and Army avoid the lowercase property names entirely, and C# is case-sensitive, so army and Army do not clash. A bigger risk is ambiguity. If any imported namespace also defines Army, MapModel or Math, the short name becomes ambiguous and the build fails. Math is the likeliest one to collide if some helper library defines it, so I need to check that before relying on it. MapModel.kType is a nested type, so it resolves once MapModel does. UnityEngine.Rect on _alertBounds stays fully qualified. I'm leaving it alone because it is not a game.model type.

City's onTouched and onHeroEnter overrides take game.map.HeroLogic. Those classes live in game.map, so HeroLogic resolves directly. Because these are overrides, the signature has to match the base method's parameter type. Shortening the name is fine because it is the same type. Chest, Gate, Village and PortalDialog are mechanical: fields, constructor parameters and the DataManager calls in Gate, Village and PortalDialog. Further files beyond these probably follow the same pattern, and I'll sweep the map folder for leftover game.model. prefixes so the result is consistent.

Nothing about runtime behaviour should move. GetArmy still calls result.init with the same arguments, and the village proximity check keeps the same xDiff range of -2 to 3 and the yDiff limit of 2. The exp loop still sums num times hp across _army.monsters. Save calls still happen before UnloadMapResourcesToBattle and before the scene switches in Gate and Village. The edit is purely lexical, so the main risk is a compile error, not a logic error.

For verification, the essential check is a clean compile of the whole project with no new ambiguity errors. If anything exercises these classes, I'd pin down that GetArmy produces the same monsters for a fixed EnemyModel and map type. The camp monster selection should also still yield the same id for a given seed and level. Both depend only on unchanged expressions, so they should hold as long as the build succeeds.